The module-name lookup returns a display name only for the older modules (home, selector center, data charts, app manager and so on). The modules whose buttons sit on the main form, such as the main control, plan channel, QQ settings, message center and hall settings, get null. Their buttons and labels then show no name. Every main-form module should resolve to its proper Chinese display name.

Right now the switch in the module-name lookup maps each AppModuleEnum value to a string on CN.Resource and falls through to default, which returns null. The enum already has values for the main-form modules: MainControl, AppOA, PlanChannel, ShrinkControl, AppQQTrust, AppQQShortData, MessageBox, HallApply, PlanHallManager, ConsultUser and HallSetting. None of them has a case, so every one of them comes back null. I'm adding a case for each, returning a matching AppModule_ property on CN.Resource. This keeps all the display text in that one resource class instead of hardcoding strings in the switch or on the form. The resource class needs the matching properties, for example "主控台" for the main control and "参数设置" for hall settings. The default branch still returns null for anything left unmapped, so callers that already handle null behave the same.

The `MessageBox` enum name collides with the WinForms MessageBox type, but because it is qualified by the enum it is probably fine here. Nearby, the chat FormMain reference now has to be qualified as IM.FormMain to avoid confusion with the main form. A test should check that each of the eleven new values returns a non-null string equal to its resource text, and that an unmapped value still yields null.